The soft keyboard (Clavier) on the form should open when the user focuses any of the eight coordinate boxes for own and correspondent latitude and longitude. It should close again when a region is chosen in LEPAYS. Today nothing checks this for every box, so a box that fails to open it could slip through unnoticed.

I am adding a test to JobTests that covers all eight coordinate boxes: malatDEG, malatMIN, malongDEG, malongMIN, sonlatDEG, sonlatMIN, sonlongDEG and sonlongMIN. For each box, I choose "Chile CE" in LEPAYS and assert that Clavier.Enabled is false. Then I reset LEPAYS.SelectedIndex to 0, give the box focus, and assert that Clavier.Enabled is true. Doing the region choice first in every pass checks that closing works no matter which box opened the keyboard last. Passing box.Name as the assertion message tells me which box failed.

A test form has no real window, so calling Focus() probably has no effect. Instead I call the protected Control.OnGotFocus through reflection, which runs the GotFocus handlers directly. The form's own handlers for these boxes, and whatever resetting index 0 does, still need a look to confirm they behave as this test expects.